The Pololu motor controller driver is fragile in two places. When the Ethernet socket drops and a reconnect is attempted, any exception during reinitialization escapes the call instead of being logged and treated as a failed reconnect. Over serial, a response that arrives in pieces is reported as a failed read even though the rest would follow. Both cases should be handled gracefully.

When the code sees `_ethernetClient` is null or not connected, it logs and calls `Initialize()`, then checks the client again to decide whether the reconnect worked. If `Initialize()` throws, that check never runs and the exception goes up to the caller. I want to catch it, log it with `Log.Error` including the endpoint and message, and let the existing null/connected check handle the failure path as usual. That keeps one failure route instead of two.

On the serial side there is a single `Port.Read` call, and the existing comment admits that a short read is reported as failure rather than retried. Serial ports often return fewer bytes than asked for. I'll loop, reading into `inBuffer` at the current offset for the remaining count and adding up the bytes read. I stop early if a read returns zero or less. A real timeout still comes from the port's read timeout as an exception, and I should check how the surrounding code handles that. The `read != numberOfBytesToRead` check after the loop stays as the error report. A test should feed chunked responses and confirm the full buffer is assembled.